In Order History, creating the transfer request for one processed order also marks matching lines on other orders as having their transfer request created. Those are lines for the same item, requesting branch and source branch. Those other orders then never get their own request. Only the chosen order's lines should be marked and counted, so every order's transfer still gets made.

The code in ucOrderHistory that builds the TransferRequestHeader from a ProcessedOrderHeader, and sets TransferReqCreated on the lines it used, probably picks lines by item code, BranchID and TransferOtherBranchID rather than by the order's header. That is how a line on a different order gets swept in. I'll restrict both the lookup of lines and the flag update to the selected order's OrderHeaderID rather than adding further matching fields. Another order can legitimately share the item and both branches, so only the header identifies the line.

In the existing order-history test I'll insert a second ProcessedOrderLines row straight into Central. It uses OrderHeaderID 0, which probably no real header gets. It has the same ItemCode, branch and TransferOtherBranch pointing at master. The test still expects a single request with a single line, ROQ 3.0 and SubTotal 150.0, which pins that the foreign line isn't added into the request. A new check reads TransferReqCreated for OrderHeaderID 0 and requires false after the request is created. The cancel path that follows should still see only its own request.